Nothing in the table tests checks the end-of-round result screen. When the game server sends a round result in which the local player wins, the account panel should appear, tell the player "你赢了" and show the win visuals. This behaviour is not covered today, so a regression in how the result message is read or displayed would go unnoticed.

The table tests already drive server pushes through `servers.Game.Push` and wait with `App.Run` until the UI reflects them. The round and bet-value case with message 80 is an example. The round-result path has no such coverage. That path is message 1048, which reaches `UIGameAccountKeep` and its `UIGameAccountPanel` in the zjh namespace. I want a test that builds the smallest scene the panel needs. That means a keep object, a panel under it, a `Text` for `myInfo`, and a single inactive "Win" object in `winDisplayObjects`. The lose and tie arrays (`loseDisplayObjects`, `heDisplayObjects`) and `winLoseSeats` are set to empty so nothing else can get in the way. Private fields are wired with `LoginScene.Set`, the same helper used elsewhere, rather than with prefabs.

The payload layout is my best reading of what the handler expects. It is an int id, three ints, then user ids with mine in slot 0, short win/lose flags (1 for me, -1 for the other seat), score deltas, and a trailing int array, all four seats wide. I first run a couple of frames and assert that the panel starts hidden. Without that, the later activeSelf check proves nothing. The test should then pin three things: the panel becomes active, `info.text` equals "你赢了", and the win object is switched on. If the field layout turns out wrong, the parsing code will need a second look.